The output-range test for the voltage output is inconsistent. It configures a 0–50 V range but still expects a low limit of 11 to be rejected. It should instead use a range whose upper bound actually explains that rejection, so the test pins the real rule: a low limit above the configured high limit is refused.

For the current range (" mA" style, 0–20), the test sets up the range and checks that VystupLo = 21 throws IndexOutOfRangeException while VystupHi stays 20. The voltage case breaks that pattern. Rozsah(" V", 0, 50) yields VystupHi 50, yet VystupLo = 11 is still expected to throw. So that assertion probably passes only because of some fixed voltage bound in Konstanty, not because 11 exceeds the configured high limit. That hides what the check really compares against. Whether Konstanty still applies such a fixed bound needs a look.

I'll configure the voltage range as 0–10. Then rejecting 11 follows directly from the high limit, matching the mA case. I'll assert VystupHi is 10 after the rejected write, so a failed low-limit write leaves the range untouched. The follow-up also has to expect 10: after switching vystupTyp to "V" and writing VystupHi = 7, the high limit should still read 10.